In annual daylight mode, computing calc points rebuilds the viewer's metric list from the ordinary calc point results alone. If annual daylight meter results exist, the daylight metrics should stay listed, so that a view can still show a sample's annual illuminance after calculation.

Right now Helios_CalcPointsCalculated looks only at Helios.CalcPointsResults. When that is null or empty it clears the metric combo box. Otherwise it rebuilds the list, resets the selected metric to the first available one if it is no longer offered, and then applies the direct-only substitution. In annual daylight mode the calculation also fills AnnualDaylightElementMeterResults, but this handler knows nothing about those results. So the metric list is driven by the wrong result set, and the daylight metric a view selects, which AddView now sets to illuminance, can be dropped or reset.

The handler Helios_AnnualDaylightResultsCalculated already builds the list for annual results. My fix is a check at the start of the handler: when AnnualDaylightElementMeterResults is non-null, call that handler and return. I don't want to merge the two lists inside this method. When there are no annual results, the existing logic is untouched. The view test should probably check that after the calculation finishes, the illuminance values drawn at the view's sample match the annual meter results converted to display units.